The exception handler for the itinerary scope in the send pipeline service names its local state variables differently from the other segments and from the receive pipeline service. One local is called TxItinerary, the same as the scope, so the code reads as if it touches a type or static member. The service and root state have other names again. Reading the fault-building and send steps means translating names on every line. I want this handler to use the same names as the rest of the services for the scope, service and root state, with no change in behaviour.

The handler in segment5 starts by pulling three state managers out of _stateMgrs. Slot 2 is cast to __TxItinerary_2 and stored in a local called TxItinerary. Slot 1 is cast to __SendPipelineService_1 and called serviceContext. Slot 0 is cast to __SendPipelineService_root_0 and called rootContext. After that it builds the fault message, attaches serviceContext.__InboundMessage, swaps TxItinerary.__FaultMessage with balanced UnrefMessage and RefMessage calls, fires the send start tracking event, waits for PrepareToPendingCommit, sends through FaultProcessing, fires the send end tracking event, and either requests termination or clears __exv__ and ends the catch. All of this is keyed off segment.Progress, with PostProgressInc saving the resume point.

The problem is purely one of reading. A local named TxItinerary looks like the scope's type or a static, and "TxItinerary.__ex_0 = null" reads as if it clears shared state instead of the instance the handler owns. The same slots have different names elsewhere: segment0 uses serviceContext and root, segment1 uses txScope and service, and the receive service uses __State, __StateMgr and localTransactionContext. I am settling on one set of names across all of these: itineraryScope for slot 2, serviceScope for slot 1, and root for slot 0. The other segments and the receive service get the same treatment, so this handler has to match them.

I am renaming the locals and leaving everything else alone. One alternative would be to read _stateMgrs[n] inline at every use. That would spread the casts through the progress steps and make the slot numbering harder to follow. Another would be to keep TxItinerary and only change the other two, but that leaves the most misleading name in place. I am keeping the local called context, which is the Context cast of slot 2, as it is, because it matches segment0 and is what PostProgressInc expects. The comments that mention TxItinerary.__FaultMessage refer to the scope conceptually, so they can stay.

I need to be careful about order. The fault body is unwrapped into a message owned by the itinerary scope. The unref of the old __FaultMessage has to happen before the new one is assigned and referenced. ConstructionCompleteEvent still has to run on the stored message. All of that keeps its order; only the receiver name changes. The null check before clearing __ex_0 in the terminate path stays. rootContext is not referenced in the steps I am touching. The steps between 10 and the normal catch exit, where progress 11 and 12 are handled, still need a look for any leftover TxItinerary or serviceContext references. A stray one would either fail to compile or resolve to something else.

Because the name TxItinerary could also match a member or type in scope, I will rely on the compiler. After the rename, any reference I miss should become an error instead of quietly binding elsewhere. I also want to check that no other code in the class reads these names. Since they are locals, that should not be possible, but the generated-style partial classes are worth a search.

For testing, the behaviour should be identical, so existing runs of the fault path are the baseline. A test should force an exception in the itinerary scope and check several things. One fault message is published on FaultProcessing with FaultCode 2111 and the inbound message attached. The send start and end tracking events carry the same message. A paused and resumed instance at progress 4 and 7 does not rebuild or resend the fault. The terminate path still reports the exception message text.